The positive pay decision items list ignores the pager it is given, so the server always decides which page comes back and scrolling never loads the next batch. The request should carry the caller's skip, take and count settings so each page arrives as asked.

Right now GetItemsListAsync in the positive pay decision items service takes a DetailedPagerInfo but never uses it. It sends a GET to Urls.PosPayDecisionItemsList with nothing appended, and its own doc comment admits the server picks the page. The caller sets Skip and Take for incremental loading, so those values simply get lost. The returns list already sends paging as the GET query string, and the ACH decision items and check deposit lists need the same fix. So I'll follow that pattern: append "?" plus pager.ToQueryString() to the list URL rather than invent a POST body or a new overload. I'll also rewrite the doc comment so it describes the new behaviour.

One thing to check: the view model that pages through master-detail items currently passes null instead of its Pager, and that call needs fixing too, otherwise ToQueryString would be called on null. The existing query-string test should become a theory covering every list route. For each route it should assert a GET to the exact path, with Page, PageSize, GetCounts, Skip and Take in the query.